The audit business service file pulls in many Valderel.Core namespaces, several of them twice. Some, like Dao.SQL, CompositeKey.CSharp and Enumm.CSharp, probably do not match what this project references. The file should compile cleanly with only the imports it actually uses.

The header of this audit service implementation lists Valderel.Core.CompositeKey.CSharp, Dao.SQL and Enumm.CSharp twice each. It also imports General, Framework, Tools, Security.CSharp, Service.Exception, Rules and Service. These look like leftovers from a broader framework layout, and several probably do not resolve against the Valderel.Core that this project references. I mean to remove them all and keep only the three aliases, the System namespaces, Newtonsoft.Json and Valderel.Core.BusinessObject. Aliasing or pinning a different package version would just hide the mismatch.

Before I remove them, I still need to check that nothing in the class body relies on a type from those namespaces, such as a composite key, an enum helper or a service exception. If something does, it needs a fully qualified name or a replacement. The sibling audit service file has the same header and gets the same cleanup. The check that matters is that both files build, with no missing-type errors.